Several helpers that read and rewrite a Windows service's configuration misbehave. The .config path is wrong whenever the service's image path is unquoted or carries arguments after the quoted executable. A start that has to be retried reports the first attempt's outcome and leaves the retry flag set. Rewriting ports when an old port cannot be found can alter every colon-prefixed value in the file. A filter item containing characters like & or < breaks the XML. Each helper should produce the right file path, result and XML content in these cases.

GetServiceExeFile takes the string from GetPath and blindly drops its first and last characters before appending .config. That only works for a path that is exactly one quoted executable. For "C:\Svc\Server.exe" -k it keeps the quote and the arguments and cuts their last character. For an unquoted C:\Svc\Server.exe it removes the drive letter and the final "e". I only strip the quotes when the string starts with one: I take everything up to the next quote from position 1, or the rest of the string if there is no closing quote. Anything else is left as it is. The guard for length 0 or 1 stays, so the summary's note about short results still holds. The comments in the summary and near ConfigFile should say that quotes and trailing arguments are dropped, not the first and last characters. ConfigDirectory is still derived from GetPath with the quotes blanked and a cut at the last backslash, so a path with arguments may still give a wrong directory there. That needs a separate look.

In the start path, when the first attempt fails the code sleeps 2000 ms, sets isStartAgain and calls StartStopService(svcName) again, but it ignores the return value. The caller therefore gets whatever ret held after the failed attempt. isStartAgain also stays true, so a later, unrelated call probably takes the retry branch as if it were a retry. I assign the result of the retry to ret and clear isStartAgain right after it. The flag is then true only for the length of the nested call, which is what the recursion needs to avoid looping.

When the configuration is saved, the old ports come from GetPortPub, GetPortSub and GetPortCmd, which read this program's own configuration. Their result is concatenated straight into the regex "(:" + port + "){1}". If a lookup finds nothing, the value is probably null and concatenates as an empty string. The pattern then becomes "(:){1}" and ReplacePattern would insert the new port after every colon in ConfigFile. I read each old port into an int?, the type these getters appear to return, and skip the replacement when it is null. I'd rather skip than fall back to a default port, because a guessed port could rewrite an unrelated value. The later loop over extra files already looks ports up per file, and I leave it alone.

The filter editing code appends an item by string concatenation into InnerXml. Any itemValue containing & or < either throws when InnerXml is parsed or turns into extra markup. Building the element through the DOM would work too, but the surrounding code is written around InnerXml. Escaping the value with SecurityElement.Escape is the smallest change that keeps that shape. It also escapes quotes and apostrophes, which is harmless in element text.

GetServiceExeFile calls GetPath directly, so its parsing should probably be moved into a pure function to test it. Tests for the path should cover a plain quoted path, a quoted path followed by arguments, an unquoted path that must come through intact, and a lone opening quote with no closing one. For the escape, a value such as a&b<c should round-trip and read back unchanged from the ArrayOfString element.

For the ports, a configuration with a missing port must leave colons elsewhere in ConfigFile untouched. For the start path, a retry that succeeds should make the outer call report success, with isStartAgain false afterwards.